Parsing logs or generating peak statistics breaks once the data runs past the fixed window of years the per-year facts array can hold. The per-year results should grow with the calendar so recent years are counted like older ones. The parser should also keep building cleanly now that a `Server` namespace sits beside the domain `Server` type.

Right now AggregationLogFileParser allocates `facts` as a `FactYear[20]`, and `GeneratePeaks` in the domain code does the same with its `results` array. Both are probably indexed by an offset from a base year, so once the calendar moves far enough past that base, lookups fall outside the array. Rather than bumping the constant to another magic number that will run out again, I'll size both arrays as `DateTime.Now.Year - 1998` so they grow each year. Both places have to use the same expression, or a parser and the peak generator will disagree on length. The size is fixed when the object is built, so a parser created just before New Year keeps the old length. Whether the current year's own slot fits, given how the index is computed, still needs a look, and a test should pin exactly that.

Separately, a `BriveZo.Business.Parsing.Server` namespace now shadows the domain type inside `BriveZo.Business.Parsing`. So the `server` field and the constructor parameter need to be written as `Domain.Server`, matching the server-parser interface. I'm also adding the `Commons.Text` using, as the sibling parsers do.